On Mono, the IP ports page of the Options dialog is not usable. When a user types a new camera port into the empty row at the bottom of the grid, the whole program exits. Nothing is saved and the running session is lost. Users need to add an entry there with a name, host, port number and protocol, press OK, and get it stored in the IpComSettings with its typed values intact. Ports that already exist must still load into the grid and save back as they do now.

Right now the dialog binds gridIpPorts to a BindingList<IpComInfo> named ipPorts with AllowNew set to true. The load path copies each IpComInfo from s.IpComSettings into that list. On OK, the save path gathers the entries whose Name is not empty and passes them to ports.AddRange. On Mono the DataGridView ends the program once a user adds a row to a bound list. So the data binding is the fault, not our logic, and while the grid's new row feeds a BindingList I don't expect any tweak on our side to avoid it.

I plan to drop the binding and run the grid unbound. The ipPorts field, the AllowNew and DataSource setup, and the System.ComponentModel using all go. On load I call gridIpPorts.Rows.Add(port.Name, port.Host, port.Port, port.Protocol), one call per stored port, so the values line up with the Name, Host, Port and Protocol columns. The columns stay as they are, including the protocol combo fed by Enum.GetValues(typeof(IpProtocol)). Their DataPropertyName values go unused once there is no DataSource, but they do no harm. I also thought about keeping the binding and driving the new-row flow myself. That keeps the path Mono mishandles, so unbound is the simpler fix that can't break in the same way.

Saving now means reading cells instead of objects. I loop over gridIpPorts.Rows and skip any row whose first cell is not a non-empty string, which also skips the new-row placeholder. In an unbound grid, a value the user types or picks comes back as text, not as an int or an IpProtocol. So I call int.TryParse on Convert.ToString of the port cell and Enum.TryParse on Convert.ToString of the protocol cell. For rows that were loaded, the original int and enum values go through Convert.ToString and parse back correctly. Bad input becomes port 0 and the default protocol rather than an exception. Host is read with an as string cast, so an empty host gives null. I'll add a short comment explaining why the grid is unbound, so nobody rebinds it later.

The GUI test should act like a real user. It opens the Options dialog, selects the ports tab, and types Cam2, 127.0.0.1 and 4005 into the new row one cell at a time through the editing control. It then picks UDP in the protocol combo and presses OK. It should assert that the stored IpComSettings still contain Cam1 and that Cam2 came back with host 127.0.0.1, port 4005 and protocol UDP. That proves the text-to-type conversion works and that the existing entries survive.